The first level's opening script, which sends two customers in together, has no test. That leaves where they stand, whether the second can be clicked, what they order and the saved customer count unchecked. A regression test should lock this behaviour in.

Today the level-start tests cover the ordinary level controller. One of them checks that exactly one child exists under "ChracObjs" after running the engine. Nothing covers CookingScript1, which probably drives a two-customer opening when the "Customer" PlayerPrefs value is 2. To test it alone, I build the level with Scene.Level(), disable the regular cook component so it cannot spawn its own customers, and attach CookingScript1 to the same object. The script lives on the cook object, so it needs Chrac copied across from the cook.

After running the engine for 2.1 seconds, the test should check that there are exactly two customers. The first should be at x of -3 and the second at 2.46, compared to three decimal places. The second's BoxCollider should be enabled. ShopedIndexs1 should hold 0 through 3, compared after sorting because the order is probably random. Finally, the "Customer" pref should be reset to 0.